Tests for exporting pictures each set up their own Export folder path and list its contents in their own way. PictureJobsTests keeps a private copy, and PageImagesTests builds the path inline. Every form test should share one export location and one way to list what landed there, so the tests stay consistent and short.

Right now PictureJobsTests declares a private Export path under Work plus an Exported helper that returns the file names sorted. PageImagesTests.ExportSelectedCopiesATempPictureAsJpg builds the same Path.Combine(Work, "Export") as a local and reads Directory.GetFiles directly, without sorting. That is duplication waiting to drift. Both classes inherit FormTest, which already owns Work, Downloads, Converted and the Pictures helper, so the base class is the natural home. I'll move Export there as a protected read-only field and Exported as a protected function, keeping the same ordering by name.

Then I delete the private copies from PictureJobsTests. I switch PageImagesTests to the inherited members. Its single-file assertion is unaffected by the added sort. Tests still create the Export folder themselves, because Exported would throw if the directory were missing. The behaviour to confirm is that the existing export tests pass unchanged against the shared path.